The hero collection page references grid-icon states (Simple, Masked) that no longer match the PlayerHeroGridIcon.State set that other scenes now use (Default, MaskedHeavy, MaskedLight). Collected heroes need to display and mask correctly when attribute filters are applied.

In the collected-hero branch, the page checks heroCollectionSortFilteringManager.IsAttributeSelected for the hero's attribute. It sets Simple when the attribute is selected and Masked when it is not. The default branch, for uncollected heroes, sets MaskedLight. Other scenes, such as the material select pages, now compare icon state against State.Default where they used Normal. So the state vocabulary appears to have become Default, MaskedHeavy and MaskedLight, and this page is still using the older names.

The fix is to map the selected case to Default and the filtered-out case to MaskedHeavy. That keeps the comment's intent: filtered-out collected heroes are masked more heavily than uncollected ones, which stay on MaskedLight. I should still check whether Simple had any visual meaning that differs from Default before I treat them as the same. A test should pin down that a collected hero gets Default when its attribute is selected, MaskedHeavy when it is not, and that uncollected heroes get MaskedLight.